When a queue's printer series isn't supported by any printer class, it still shows up in the printer list as an entry with no printer behind it. That breaks code that expects every listed item to have a printer. Unsupported queues should simply be left out.

The enumeration service builds each entry as a pair of the result of EmxPrinter.Create and an online flag. It then filters with `device is not null`. EmxPrinter.Create probably returns null for a series that no printer class handles. The pair itself is never null, probably because it is a value tuple, so the filter keeps everything. An unsupported queue therefore comes through as an item whose Printer is null. The fix is to test `device.Printer is not null` instead. The same filter appears four times, covering the blocking and async paths, each with and without the serial list, so all four need it. Dropping nulls further down would mean every caller has to guard on its own.

In the test fixture I add a ninth stub printer, an "Office Plotter" of the SC-T5400 Series, online with serial Q000000009. PrinterStub_Reset should then report 9 queues, while StartAsync should still return 8 items. The existing per-printer type checks stay as they are. That pins down that an unsupported series is skipped rather than listed with a null printer.